The status bar visual smoke harness builds each of its probe scenarios (idle, selection, rotate mode, crop) by handing the shell its status hints as a loose list of separate arguments. The shell's hint-setting method is moving to take one collection of hints, which is how the rest of the editor produces them. The harness is out of step with that and will stop compiling. Bring the harness in line so every scenario passes its hints as a single collection, with the same hints, text and priorities in the same order, so the smoke renders stay unchanged.

Right now each scenario factory in EditorStatusBarVisualSmokeHarness creates a shell, sets the status text and summary fields, and then calls shell.SetStatusHints with each Hint(...) result as its own argument. That only works while SetStatusHints takes a params array. The shell's method is moving to a single collection parameter, probably an enumerable or read-only list of hints, because the code that builds live hints already works with collections. Once that lands, every call here breaks, because a bare list of arguments no longer binds to the signature.

The fix is the smallest change that keeps the scenario data exactly as it is. In each of the four factories I wrap the existing Hint(...) calls in a new[] { ... } array initializer and pass that one array to SetStatusHints. The element type of new[] is inferred from the Hint helper's return type, so I don't need to name the hint type, and the array should convert to whatever collection interface the method now takes. I also drop the closing paren from the last hint and put it after the initializer's closing brace.

I could keep a params overload on the shell just to serve this harness. That would leave two ways to set hints, and this diagnostics file would be the only caller of the loose-argument form, so I'd rather adapt the harness. I could also build a List or collection expression. A plain array is the least ceremony and works with any IEnumerable or IReadOnlyList parameter, so I'm not guessing at the exact interface.

Order and content matter because these probes exist to produce stable visual output. Each hint keeps its id, action id, key label, text and priority unchanged, and the array keeps them in source order. That holds for the action-backed ids such as "action:board.transform_move_mode", for the literal entries such as "literal:Shift:Snap 15°" with an empty action id, and for the crop-interaction ids such as "interaction.crop:lmb". If the shell sorts by priority, the result is the same as before. If it keeps insertion order, the array preserves that too. I should check that the new signature doesn't take ownership of the array in a way that matters here. It shouldn't, since each array is created fresh per scenario.

Beyond this harness, I need to find every other caller of SetStatusHints and make sure none still passes loose arguments. Tests or other smoke tools that build shells by hand are the likely spots, and I need to look at each. The shell-side change itself lives elsewhere, and any conversion helpers that feed it should already hand it a collection.

For verification, building the project is the main check, since this is a compile-compatibility change. Running the visual smoke for all four scenarios should then give the same status bar renders as before. A cheap extra check is a small test that builds the rotate-mode probe and asserts the shell exposes its nine hints in the expected order with their key labels and texts intact. That would catch a dropped or reordered entry when the call shape changes.